Pay and tax amounts sometimes come out a cent short. When an amount lands exactly on a half cent, it can be rounded down instead of up. Half an hour at 20.25 an hour gives 10.12 instead of 10.13, and Medicare at 1.45% of 950 gives 13.77 instead of 13.78. Payroll figures should follow the usual rule that a half cent rounds up. That should hold whether the half cent is exact in the arithmetic or only appears so in the printed figures. Otherwise pay stubs and tax amounts disagree with what anyone computes by hand.

Every money amount in PayrollCalcs is finished with Math.Round(x, 2). That covers salary per period, overtime, hourly pay through HourlyPay, deductions, the unemployment taxes, Social Security, Medicare, and federal and state income tax. The inputs are Singles, so this resolves to the Double overload with its default midpoint mode, which is banker's rounding. A value sitting exactly on a half cent goes to the even cent. So 20.25 times 0.5, which is 10.125 and exact in binary, becomes 10.12. Nobody doing payroll by hand expects that.

Switching the midpoint mode to AwayFromZero is not enough on its own. The Medicare case is 950 times 1.45 divided by 100. Worked out in Single, that is not 13.775 but 13.7749996. Widened to Double, it keeps that tail, so it is not a midpoint at all and still rounds down to 13.77. The true value, and what the user sees, is 13.775, and it should give 13.78. The fix has to look at the amount only to the precision a Single actually carries.

Converting a Single to Decimal does exactly that. The conversion keeps about seven significant digits, so 13.7749996 arrives as 13.775. Decimal.Round with MidpointRounding.AwayFromZero then gives 13.78, and 10.125 gives 10.13. I'll put this in one private helper, Cents. It takes a Decimal so the conversion happens at the call, returns Single so every caller's type stays as it is, and replaces each Math.Round(…, 2) in the class. One helper also keeps the rule in a single place, so a future formula can't pick up the old rounding by copying a line. I considered adding a small epsilon before rounding in Double, but that is a guess tuned to one magnitude. The Decimal conversion follows Single's own precision at any size.

On edge cases: AwayFromZero means a negative half cent goes to the larger magnitude. That is "up" in absolute terms, which matches how a refund or negative adjustment would be figured by hand. I should still check whether the deduction total in CalcDeductions can go negative in practice. The seven-digit view has a cost for large amounts. At 100,000.00 and above, a Single can't hold the cents exactly anyway, so the conversion will blur the last digit there. That limit already exists and isn't new. Amounts already at whole cents pass through unchanged, and zero returns stay plain Return 0 ahead of the rounding.

The existing test expecting 0, 800, 150, 160, 80 for the pay pieces should still pass, since none of those values hits a half cent. The other callers of these Calc functions keep the same signatures and Single results. They only see a cent higher where a half cent used to be rounded down, though anything that stores totals computed from these figures probably deserves a look.

A test should pin both kinds of midpoint in one row: PayRate_HR 20.25, HrsRegular 0.5 and CollectMedicareTax set. CalcPayRegular must give 10.13, the case that is exact in binary, and CalcMedicareTax on 950 must give 13.78, the case that only looks like a half cent once seen at Single's precision. Together they show both that the midpoint rule changed and that the Single noise is handled.